The spacing between the two lines of a double border is written as a bare multiplier of 3 times the pen width, repeated in every coordinate for the top, bottom, left and right sides. It appears both in the on-screen designer painting and in the canvas-based output drawing. Because the same number is scattered across about two dozen expressions, it is easy to change one place and miss another, and then screen and output stop matching. I want this spacing defined once in the file so it reads clearly and stays consistent, with no visible change in how borders look today.

Right now each double side is drawn as an outer line plus an inner line offset inward by 3 * Width. In the Graphics-based paint path, the top inner line sits at rect.Y + 3 * Width, the bottom at rect.Y + rect.Height - 3 * Width, and the left and right at rect.X + 3 * Width and rect.X + rect.Width - 3 * Width. Each inner line is also shortened by 3 * Width at either end when the neighbouring side is double, so the inner lines meet neatly at the corners. The canvas path does the same with the y axis flipped and a Width / 2 half-pen adjustment, again with 3 * Width both as the offset and as the end trim.

The literal 3 therefore carries a single meaning, the gap between the outer and inner strokes measured in pen widths, yet it is written out separately for every offset and trim. Nothing ties these occurrences together. If someone wants a wider or narrower gap, they must edit every one of them in both paths, and missing a trim leaves inner lines that overshoot or fall short at the corners. Missing the whole canvas path would leave the designer and the output disagreeing.

I'll add a named constant, DOUBLE_BORDER_SPACING, to the class and replace every 3 in these expressions with it. A constant fits better than a settable property because nothing suggests the gap should differ per element or be changed by users. A helper that computes the inset could also work, but the offsets are combined differently in each expression: added, subtracted, mixed with Width / 2, or applied only on the condition that a neighbour is double. A multiplier that keeps the existing arithmetic is the smallest change that leaves each formula readable next to its old form.

The type matters. The constant is multiplied by Width in both the Graphics calls and the canvas calls, so it has to be a numeric type that keeps those expressions compiling and produces the same values as the integer literal 3 does now. I should check how Width is declared and pick the constant's type to match, so that no overload resolution or rounding changes unexpectedly. The conditional forms such as `this.LeftBorder == BorderStyle.Double ? DOUBLE_BORDER_SPACING * this.Width : 0` must still have compatible branch types, and that also depends on the type I choose.

The comment in the canvas top-border block still says the inner line is "3 * Width below the outer line". With the value kept at 3 it remains correct, but it will go stale if the spacing is ever tuned, so it may be worth rewording to refer to the spacing constant. The single-line borders, the outer strokes and the Width / 2 half-pen offsets keep their current form, and only the double-line inset is affected.

Since the change is meant to be purely behavioural-neutral, a test should confirm that the inner-line coordinates are identical to what they were before for each combination of double sides, especially the corner trims when adjacent sides are both double or only one is. It should cover both the screen paint and the canvas output, which ideally would be compared against stored reference coordinates or images. A quick second check, temporarily changing the constant's value, would show that both paths move together and that no stray 3 remains.